Task-state and level-type checks across the client compare against bare numbers such as 0, 1 and 2, or against a scattered set of old task-state constants. This makes it hard to tell which state a branch means, and mismatches are easy to introduce. Every such check should name the state it tests, and behaviour must not change.

In joinMainCityRoom, the spawn position comes from the camera player when G_GameDataCentre.currentLevelType equals 1, and from getPlayerPositionAtArena otherwise. A little further down, the enter-city log for task 100001 is skipped when the task is missing or m_TaskState is 0. It is sent only when the state is not 2. Other parts of the code use Const.TASK_STATE_* names for the same values, so one concept has two spellings. I want one vocabulary: a TaskStateType enum (Guide, Going, Prefinish, Finish) cast to int for comparison, and a Const.LEVEL_TYPE_CITY for the city level type.

I keep m_TaskState as an int and cast at each comparison. Retyping the field would ripple into serialization and into string uses such as the sprite name built from the state. The risk is the mapping itself. Guide must equal the old 0 (unaccepted), Prefinish must equal 2 (complete but unsubmitted), and LEVEL_TYPE_CITY must equal 1. I still need to check the enum values against the Const definitions. Every other caller also has to switch over, including the daily task, hall task, auto-pathing and quest-info code. A test should confirm that each named value equals the number or old constant it replaces, and that the log and spawn branches behave the same for each state.